When reading database rows in the mode-loading code hits several failures, only the last error survives in the collected log text, because each new error overwrites the one before. Every failing row should leave its own separate entry, so that support can see all the problems from one load.

Inside the row-reading loop, the catch for "#Mode004" assigns logExMessage and logExFulltext outright. A second bad row therefore replaces whatever the first one wrote. The method name, error number and exception text go into these variables, so the earlier failures are simply lost before the strings are logged. The band-reading code has the same "#Band004" pattern, and I want both to behave the same way.

I'll switch to appending, with a newline after each entry. That keeps one string per variable, so whatever consumes them later probably needs no change. I should check that both variables start out empty before the loop. Otherwise the first += would add to an uninitialized or stale value. The MessageBox per error stays as it is. A test should feed two rows that fail and assert that both "#Mode004" entries, each on its own line, appear in the accumulated message and fulltext.